Several game-state bugs show up together. The stored lists of collected items, finished events and read text entries treat an id as already present when it is only part of a longer stored id. Because of this, some items, events or texts are silently skipped and never registered. Opening a talk panel while one is already open stacks a second panel on top of the first. A delayed close of the waiting panel can also close a newer waiting panel that was opened afterwards. Each of these should behave correctly.

The three registration helpers, regestCLPKey, regestEndEventKey and regestKey, read a comma-joined string from PlayerPrefs and use st.Contains(id_string) to decide whether the id is already there. That is a substring test, and the old summary comment even says so. So when "1_10" is stored, "1_1" or "10" is treated as already registered and is refused. I'll split the stored string on ',' and check for an exact element with Array.IndexOf. That fits how the helpers build the list, with ids joined by commas. An empty stored string splits into a single empty element, which matches no real id, so the first-time path stays the same. Another script does the same substring test on useItems against the selected object's name, and it needs the same exact-match check. Because the file will now call Array, I also need to make sure it imports System.

The talk-panel timer callback loads a new talkPanel without checking for the one already held in talkPanelOBJ. I'll call close() on the old panel's readMessagePanel before loading the new one, so panels don't pile up.

In closeCoro, the coroutine waits and then calls closeWaiting_() no matter what has happened since it started. If a new waiting panel is opened during the wait, that stale coroutine closes it. I'll save the current waitingPanel when the coroutine starts and only close if the same panel is still the current one when the wait ends. Tests should pin down that an id which is a prefix of a stored id still registers, that an exact duplicate is still refused, and that a stale close leaves a newer waiting panel open.